The CSV files exported per raw data record break on machines set to a locale that uses a comma as the decimal separator. Values such as temperature, pressure, altitude and the height/value pairs come out like "12,5", which adds extra columns and makes the files unreadable for downstream tools. Numbers should always use a decimal point, while the acquisition time keeps its local format.

Right now the export writes each line through StreamWriter.WriteLine with a format string, and that formats against the current culture. In the header values row, Resolution, Temperature, Baro and Altitude are formatted with the thread's culture. In the data rows, Height uses "{0:F0}" and the value uses "{1:F2}", also with the thread's culture. Under a German or French culture, F2 writes something like "3,14". The comma is also our field separator, so the row gains a column and parsers misalign. The F0 height has no fractional part, but it goes through the same path, and changing it too keeps the code consistent. I build each line with string.Format(CultureInfo.InvariantCulture, ...) and pass the result to WriteLine, which means adding the System.Globalization using.

The timestamp is a special case. AcquiredAt is probably a DateTime, and if it were formatted invariantly its format would change for users who are used to the local style. So I call AcquiredAt.ToString() first; that keeps the current culture, and the invariant provider then only affects the numbers. A local date string could still contain a comma in some cultures, but the culture-aware formatting does the same today, and I keep that as it is. The 0f fallback for a missing Location is formatted the same way. A test should run the export under a comma-decimal culture such as de-DE. Every data row should split into exactly two fields, and the header values row into five.